With cross highlight enabled in the standard index grid, the index names are not shown as links. Whichever row has focus gets the link colour and every other row gets the highlight-text colour, even when no index is chosen. Index names should look like links on every row. The focused row of a chosen index is the exception: it sits on the active row colour and should use the highlight text colour.

In gridViewIndexStandard_CustomDrawCell, when FEnableCrossHighlight is on and the view is not the card view, the colIdxName cell is coloured by focus alone. The focused row gets ColorHyperLink and every other row gets SystemColors.HighlightText. That is backwards. Unfocused rows end up with highlight text on a normal background, and FChosenIndexHandle is ignored. The intent is that the name column is a link everywhere. Only the focused row of a chosen index, whose row style is the active colour, needs HighlightText for contrast. So I swap the branches and add FChosenIndexHandle != -1 to the focused-row test. The recolouring of the other columns stays keyed to that row as it is now.

The edge case is a focused row with no index chosen (-1). It must now show the link colour. The test should enable cross highlight with nothing chosen, refresh, capture colIdxName fore colours per row, and expect ColorHyperLink on every row. Probably that is Color.Blue for both of the two rows, including the focused one.